The test that checks how the adapter picks a numerical control asserts more than vendor selection. It also fixes the IP address, port and timeout that each vendor's control ends up with, so it breaks for reasons unrelated to choosing the control. It should only confirm that each configured vendor yields the matching control type.

Right now LinkToTheConfiguredControl does more than switch ServerConfig.NcConfig.NcVendor between DEMO, FANUC, OSAI and SIEMENS and check the type that SetNumericalControl returns. It also expects the demo control to sit at 127.0.0.1:8193. It then rewrites NcIpAddress and NcPort and expects Nc_Fanuc and Nc_Osai to carry those values with a 2000 timeout, and Nc_Siemens to carry the same timeout. Those expectations tie the test to how each vendor class stores its connection settings, and that is probably not something the adapter's selection logic guarantees or should be judged on here.

I'll reduce each step to Assert.IsType for the expected class. I'll also drop the writes to NcIpAddress and NcPort, since no assertion checks them once the value checks are gone. Resetting NcVendor to "DEMO" at the end stays, so the watchdog checks that follow still run against the demo control. The test should pin down one thing: every vendor string maps to its own control class. Whether connection settings reach the controls is a separate question and still needs a look elsewhere. Similar over-specific assertions are being trimmed in the sibling test files at the same time.